The dragon bullet health script plays its damage, explosion and four-way shot sounds through SoundManager using bare channel numbers (3 and 4). Nothing in the code says which audio channel each number refers to. That makes the calls hard to read and easy to get wrong when channels are rearranged. The calls should name the intended channels so the purpose of each is clear, with no change to what the player hears.

Right now DragonBulletHealth calls SoundManager.Instance.PlaySFX with a literal first argument. It passes 3 for the damage sounds (clip 41), which play behind a DAMAGE_SFX_COOLDOWN time check in two places. It also passes 3 for the explosion (clip 42) and 4 for the 4-way bullet launch (clip 40). The numbers carry no meaning on their own, so a reader has to know SoundManager's channel layout to tell that 3 is enemy effects and 4 is enemy shots.

I'll replace the literals with the AudioChannel enum members SFX_ENEMY and ENEMY_SHOT, cast to int so the existing PlaySFX signature doesn't have to change here. The cooldown logic and clip indices stay untouched. The thing to verify is that those enum members really hold 3 and 4. If they don't, sounds would silently move to another channel. A check should pin that enum-to-int mapping so nothing audible changes.

Other scripts are being touched too. BubbleMovement now passes SFXName.SFXOnePart directly, without a cast, where it used to pass 4. That suggests PlaySFX may also have an overload taking a named argument. I should check whether the overload would work here instead of the cast, and whether AudioChannel.ENEMY_SHOT and SFXName.SFXOnePart are meant to be the same channel.